The package (balík) service in the Spi server no longer builds against the current shared interfaces. It refers to enum members, filter ids and display-mode values by names that no longer exist or are spelled differently. It passes plain 0/1 integers where the data-layer methods now want 16-bit values, and it calls a list-request constructor that does not accept a list. I want the service to compile again and keep its behaviour: creating, updating, assigning and reading packages, their permissions and their state texts must work exactly as before. Until then the whole server cannot be built.

The service reads and writes packages through the data layer and decides permissions from the display mode and the package state. Right now it compares the display mode against TypZobrazeniEntity.InsertMode and TypZobrazeniEntity.Detail. It switches on GSpicsulEnum.Enum members spelled Pripraveno, Prideleno_do_spisovny, Archivovano, Skartovano and so on. It filters by GDokSpisFilter.Ixp and maps typed files through TypDokSpisu. None of these names match the current definitions, so the file fails to compile. The names it should use are New and View for the display mode, the lower-case members such as pripraveno, prideleno_do_spisovny, archivovano, skartovano, mimoradne_archivovano and mimoradne_skartovano on GSpicsulEnum.Enum, and GDokSpisFilter.ixp.

The box-specific states the service also uses, such as Pripravuje_se, Zabaleno, Predano_do_spisovny and Ve_skartacnim_rizeni, need to be members of GSpicsulEnum.Enum. The same goes for the matching SpicsulEnum values used for the state texts. The GArgumentException and GNonFatalException constructors that take the assembly first also have to exist. That work belongs with this change. In this file I only rename references to match, and I do not rewrite the logic. I considered adding aliases under the old names to the shared enums instead. I prefer one spelling per member, though, because the enum comment already says members must keep the same numbers as the static rows, and duplicate names would blur that.

The create and update calls pass the three "recalculate" flags, the archive-mode flag and the nested-change flag as ternaries that evaluate to int. The parameters now expect GInt16, so each ternary gets an explicit GInt16 cast around the whole expression. The 0/1 meaning stays the same, including the inverted archive-mode flag: 0 when isRezimSpisovna is true. The literal 1 arguments in the update call stay as they are.

A few renames change which member I point at, not just its spelling, and they need care. The content count for document and file packages, when kodTyz is 10 or 20, now uses TypObsahuBaliku.Pisemnosti instead of Leafs. The check must still reject more than one item. The typed-file switch moves from TypDokSpisu.TypovySpis and TypovyPodSpis to WflctysEnum.TypovySpis and WflctysEnum.Soucast. I should confirm that Soucast carries the numeric code that TypovyPodSpis had, otherwise typed sub-files silently stop being expanded. TypRezimuPraceSeznamu.Balik becomes Baliky. In the state-text method, SpicsulEnum.Prideleno_do_spisovny and Mimoradne_archivovano become PridelenoDoSpisovny and MimoradArchivovano, and each must still map to texts 32145011 and 32145022.

Two smaller fixes are needed as well. GServiceListRequest takes the filters as an array, so the filter list is converted with ToArray. IGSpiCommon.Skartovano wants an int, so balik.StavSul is cast. Other places in this file guard StavSul against null before using its value, so I still need to check how the explicit cast behaves for a package whose state is null outside insert mode.

For tests, I want to check these things. The create and update requests should send 0 or 1 as 16-bit values for each flag. A package in the "pripraveno" or "pripravuje se" state in archive mode should get LzeEditovat only for the selected archive. SIP generation should be refused for the archived, shredded and handed-over states. A kodTyz 10 package with two documents should throw. Typed files and their parts should still be expanded in the package content. Each state should still return its resource text.